During the world-map tutorial's career step, the introduce dialog is supposed to leave only the career racing button usable so the player can advance. Right now the career button is locked as well, so the player cannot press anything and the tutorial stalls. Career racing should stay clickable during that step.

ShowIntroduceDialog sets both WorldMapController.CanClickCareerRaceButton and CanClickOtherRaceButton to false before loading the guide dialog. Its own comment says the other buttons stay locked so the player can only press career racing, which moves the step on. Locking the career button too contradicts that and leaves no way forward. OnLoadDone re-enables both flags on every load, but that does not help while the introduce step is on screen. Its comment also says ShowIntroduceDialog disables "them", which is misleading once only the other race buttons are locked.

The fix is to set CanClickCareerRaceButton to true in ShowIntroduceDialog and leave CanClickOtherRaceButton false. I'll also reword the OnLoadDone comment to say the other race buttons are what get disabled. Removing the career assignment altogether would rely on OnLoadDone having run first, so an explicit true is clearer. A test should open the career intro step and check that the career button responds while the other race buttons stay locked.